The web test classes each keep their own copies of the seed ids (course, student, instructor, instructor user), sometimes under different names, and several classes repeat the same cross-cutting checks: posted id differing from the route id, students refused from admin pages, anonymous callers redirected to login. When the seed data changes, every copy has to be found and fixed, and the parameterised repeats slow the suite and blur what each class is meant to cover. The seed ids should be defined once and shared, and each class should keep only the tests about its own feature. The enrollment delete test should also confirm that the deleted record's details page stops resolving.

This admin test class declares private constants for AdminRoleId, AdminId, InstructorUserId, StudentId, InstructorId, CourseId and GroupId. Other classes do the same: PrecompiledViewsTests declares CourseId, InstructorId, ModuleId and TestId; AiTests declares CourseId, StudentId and ModuleId; StudentChatCalendarTests uses Course, OtherCourse, Student and InstructorUser for the same GUIDs. The values match, but nothing ties them together. I want the shared seed ids to live on TestApp as public constants and pulled in with `using static Web.Tests.TestApp`. Then references like CourseId and StudentId resolve without a prefix and the local copies can go. I keep AdminRoleId, AdminId and GroupId here because only this class uses them, and the same goes for SettingsId in PrecompiledViewsTests. In AiTests the literal other-course GUID becomes OtherCourseId, and in the chat tests the short names become the shared ones.

The second problem is repetition. Edit_PostedIdOtherThanRouteId_IsNotFound here is a Theory that runs over Roles, Instructors, Enrollments, StudentGroups and Answers. PrecompiledViewsTests runs the same check over Courses, Settings and Questions. Each row exercises the same guard, so I cut this one down to a single Fact on Roles. It still asserts NotFound and that the stored record's JSON is unchanged. The edit-refused test in PrecompiledViewsTests becomes a Course-only Fact. I also drop StudentGroups_RefuseAStudent here and NotSignedIn_GetsTheLoginRedirect in AiTests, because they test authorization plumbing rather than the feature each class is about. I still need to check that the authorization and route-id behaviour stays covered somewhere after these cuts. If it doesn't, I'll add a single focused test for it instead of putting the per-controller rows back.

Removing constants has a compile-time edge case. If a class keeps a local constant with the same name as one on TestApp, the local one hides the imported one. So I delete the copies outright instead of leaving some in place. AiTests no longer needs `System.Net` once its redirect test is gone, so I drop that import too.

There is one gap in the enrollment delete test. It checks the redirect to /Enrollments and that app.Record returns null, but it never checks what a user would see next. I'm adding an assertion that GET /Enrollments/Details/{id} returns NotFound, so the test covers both the store and the UI after a delete. The existing check that the list page still shows "Introduction to Programming" stays as it is.